Calling InitWidth or InitHeight more than once gives a growing total. The sum from the previous call carries over, so a second InitWidth call returns a larger number than the first. Each call should measure the active children afresh and return the same result while the layout is unchanged. This is needed so the methods can be used to re-measure whenever the children change.

Today InitWidth and InitHeight add each active child's size into the Width and height fields, plus a margin of 4 on the width. Those fields start at 0 when they are declared and are never reset. The first call gives the right sum. Every later call adds onto the old total, so the result keeps climbing, and the doc comments even describe this carry-over. The clean fix is to reset the field to zero at the start of each method before the loop. Summing into a local variable would also work, but the fields probably serve as the stored result, so resetting them keeps that meaning intact. The doc comments must be reworded to drop the carry-over claim.

The existing test checks that the second width call carries over. It needs renaming and must expect the same width on both calls. It should also call InitHeight twice and expect the same value each time, so both methods are pinned down.